Several methods in the link-evaluation iterators, and in other helpers across the codebase, store their final value in a local variable named something like result, parser or valid and then return it on the next line. The extra local adds nothing, makes small methods harder to scan and is inconsistent with the rest of the code. I want these methods to return their computed values directly, while behaviour stays exactly the same: the same delegates, indexes and strings as today.

In LinkEvalIterators there are four places with this pattern. Two header-binding methods build a System.Func delegate bound to indexes.ParseRow, put it in a local called parser and return it, one for DetectorSummary and one for SimulationRecord. The field-index lookup computes index through Array.FindIndex with a FieldNameMatcher, stores index < 0 ? fallback : index in result and returns that. The supply-file rewrite builds a string from match.Groups[1].Value, two RuntimeGuard.Lookup fragments and FormatHelpers.EscapeXml(directory + supply), stores it and returns it. In each case the local is written once, read once and never inspected. Nothing about these methods is broken; the need is readability and consistency, because the same cleanup is going through the other helpers too: NetworkXmlWriter, CountComparison2, GridCellHelper and CorridorZoneUtils.

I'll return each expression directly. That is a mechanical inline with no evaluation-order change, since each local is assigned and returned right away with nothing in between. Note that the delegate still binds to the per-header indexes instance, as the existing comment says. The condition stays exactly index < 0 ? fallback : index, so the -1 default for a missing column and the lane logging are untouched. The earlier string pieces keep the same concatenation order. I am not touching the RuntimeGuard.Lookup calls, the comments or the surrounding control flow. Those comments still describe the behaviour, so they can stay as they are.

No new tests are strictly needed, because there is no behaviour change. If coverage exists, the useful checks are that a lookup for an absent field name returns the given fallback, that a present one returns its position, and that each returned parser reads columns at the indexes found for its own header.